When the print control opens an empty drawing, such as one left by a file that does not load as SVG, the row and column counts come out as zero. The row and column boxes can't show that. An empty drawing should open on a single page: one row and one column.

CalculateGrid sets mCanvasManager.ColumnCount and RowCount from the ceiling of the bounding box width and height divided by XDrawingSize and YDrawingSize. With an empty drawing the bounding box is zero, so both counts become zero. The comment accepts that outcome, but the numUDColumn and numUDRow boxes take one as their least value. That mismatch is probably what goes wrong when the control opens on nothing.

The simplest fix is to clamp each count to at least one with Math.Max, right where it is computed. That keeps the grid consistent with what the boxes allow. I could instead special-case the empty drawing upstream, but any zero-size axis needs the same floor, so clamping here covers both. A drawing that already spans one or more pages is unaffected. I'll update the comment to say so. A test should open the control on an empty svg element, read both boxes back, and assert they are 1 and that no exception escapes.